Callers that need to change a stored template have no simple way to say "load template X, apply this edit, and save it." Each one has to fetch, mutate and save separately. I want one repository call for this that reports a missing template with the usual template-not-found error.

Today TemplateRepository offers SelectByIdAsync, which builds a query with options for deleted rows and for recipients loaded from a separate JSON store. There is no update path. I'll add UpdateByIdAsync(id, Action<Template>). It reads appDbContext.Templates by id, throws exception.Api with ErrorCodes.TemplateNotFound and the templateId when nothing matches, runs the callback on the tracked entity, and calls SaveChangesAsync. I'm not reusing SelectByIdAsync because it may pull recipients from JSON, which isn't part of the entity being saved. A plain tracked fetch is enough here.

One edge case: the lookup skips any includeDeleted handling, so whether soft-deleted templates can be updated depends on global query filters, and that still needs a look. The callback also won't see recipients, so callers shouldn't rely on them. Tests should check that an edit persists, and that an unknown id raises TemplateNotFound without saving anything.